IFields is being narrowed so it no longer carries the screen ID or the main Save, Cancel and Delete buttons. Every editor's Fields class still declares those four properties as implementations of that interface, so they must stop claiming interface membership while keeping their values and behaviour.

Right now the SalesOrderLine_Broking editor's Fields class declares AppScreenID with a default of 726, plus MainSaveButton, MainCancelButton and MainDeleteButton. Each one carries an Implements IFields clause. Once those members leave IFields, a clause that names a member the interface no longer has will probably stop the build. Every editor with the same pattern needs the same edit: Address_SalesOrderDelivery, SalesOrderLine_DutyPaid, SalesOrderCreditLine, and the plain Fields classes with IDs 279, 1039, 653, 4089, 723 and 140. I am keeping the properties as ordinary public auto-properties, not deleting them. Code that uses the concrete class may still read the screen ID or wire up the buttons, and the 726 default has to stay exactly as it is.

Some things still need a look. Any caller that reaches these four members only through an IFields reference will no longer compile, so it needs either the concrete type or whatever contract now holds them. The summary comment above AppScreenID still says the value is exposed through IFields, which will be wrong afterwards. A test should check that a new Broking Fields instance still reports 726 and that the button properties can still be set and read back. The build itself will confirm that the header label members keep their IFields implementations.